Several settings still have nowhere to live in the program's saved settings. The auto-updater needs the update server's address from the settings. The options window's current-data view choices also need saving: showing only active vehicles, zones, an alarm sound, speed precision, coloured satellites, and the colours and time thresholds that mark a vehicle as online, backlog or offline. So does the list of trackers excluded from monitoring. Today these choices are lost on restart. They should be stored with the rest of the settings, with sensible defaults when an older settings file lacks them.

The settings class in ZalbeNex.Core holds plain flags and values such as CheckUpdatesAfterStart, EnableLog and DeleteOldLog, and a scale with a backing field. Nothing in it covers the update server's address, the excluded trackers, or how the current-data view colours vehicles. The new AutoUpdater is built from a server URL that its constructor documents as the settings' AutoUpdateUrl. The reworked options form now passes host and config into OptionsViewFactory. Both probably expect to read and write these values on the settings object, so I need to add them there.

The simple values are straightforward auto-properties: AutoUpdateUrl as a string, ExcludedTrackers as a List<int>, and the booleans ShowOnlyActiveVehicle, ShowZones, IsSoundAlarm, ColoredSatellites and ShowIncreasedSpeedPrecision. The colours and the two time thresholds are harder. The class appears to be XML-serialized, and XmlSerializer does not round-trip System.Drawing.Color, nor does it write TimeSpan usefully. Writing a custom serializer or changing the file format would be heavier than needed. Instead I keep the typed properties for code to use and mark them [XmlIgnore]. Next to each I add a serializable proxy: an int via ToArgb and FromArgb for colours, and a long of ticks for times. I should check that System.Xml.Serialization is already imported in this file. I write System.Drawing.Color fully qualified rather than adding a using, which keeps the names of other types in the file unambiguous.

Defaults matter because older settings files will not contain these elements. Property initializers give them: green online, orange backlog, red offline, green and red for satellites, TimeOnline of ten minutes and TimeOffline of one hour. When an element is missing, the serializer never calls the proxy setter, so the initializer survives. ExcludedTrackers has no initializer, so it stays null after loading an old file. Callers, probably the monitoring view, need a null check, or the loading code should replace null with an empty list. One more subtlety: a colour rebuilt with FromArgb is not equal to the named Color.Green under Color's equality, even though the shade is the same. Any code that compares colours should compare ToArgb values.

Beyond this class, the options view code has to read and write these properties in place of whatever kept them before. The code that draws vehicles by the age of their last data must use TimeOnline and TimeOffline as its bounds. The updater start-up should take AutoUpdateUrl. It should also cope with an empty or missing address, since the AutoUpdater constructor calls EndsWith on it.

A test should serialize and deserialize a settings object with non-default colours, times, flags, URL and tracker list, and check that ARGB values, ticks and list contents survive. A second case should load a settings file lacking all the new elements. It should get the documented default colours, ten minutes and one hour, false for the flags, and a null ExcludedTrackers.